The texture-UV packing helpers call the per-vertex corner value `stateFactor`, and the name misleads. It is not a state or a multiplier. It is a fixed corner code (100, 200, 400 or 300) added to the hundreds place of the packed float. Anyone reading the packing code or the shader that unpacks it can easily misread what the value means. Please rename it throughout these helpers, including the optional parameter of the public `PackShapeTextureUV(PointF, int)` overload, so the name says what it is. Behaviour and packed values must stay exactly the same.

The packing helpers `PackShapeTextureUV(StitchType, int)`, `PackNodeTextureUV` and `PackSolidTextureUV` each map a vertex index to a value. Index 1 gives 200, index 2 gives 400, index 3 gives 300, and anything else gives 100. The first two pass that value to `PackShapeTextureUV(PointF, int)`, which returns `uvs.X * 10 + uvs.Y * 0.1f + stateFactor`. The solid variant returns the value on its own. The existing comments already call these numbers "corner codes", and they explain that with u and v at most 1 the UV part stays below 10.1, so the hundreds digit carries the corner. The name `stateFactor` suggests a multiplier or some render state, and that contradicts both the comments and the arithmetic, which adds the value rather than multiplying by it. That mismatch is the whole problem.

I rename the local and the optional parameter to `cornerCode`, matching the wording the comments already use. I keep the three duplicated if/else blocks as they are. Pulling them into a shared helper would be tidy, but it would add a new member and go beyond a naming fix. I also leave the numeric codes, their non-sequential order and the fallback to 100 for any other index untouched, since a shader presumably decodes them.

The one thing with reach beyond this file is the parameter name on the public overload. Any caller that passes it by name as `stateFactor:` would stop compiling. I need to search the project for named-argument uses before I finish. Positional calls and calls that rely on the default of 0 are unaffected. Shader-side code that unpacks the value probably uses its own naming, and it may be worth checking whether it also says "state factor" so the terminology matches end to end.

This is purely a rename, so tests should pin down that output is unchanged. The example in the comment is a good anchor: (0.5, 1) with code 200 should give 205.1. A test should also cover each vertex index 0 to 3 plus an out-of-range index such as 4 or -1 falling back to 100, for the shape, node and solid variants.